The firmware send loop hard-codes the chunk size in its read call, so it can silently drift from the buffer's real length. The progress calculation also carries a redundant cast. Tidy both so the code stays correct when edited, with no change in behaviour.

The send loop allocates a 128-byte buffer and then calls fileStream.Read with a literal 128 as the count. That is correct today. But if someone later changes the buffer size in one place and not the other, Read either under-fills the buffer or throws because the count is past the array's end. Passing buffer.Length ties the count to the allocation, so there is only one number to change. The progress line casts both Position and Length to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing.

The same cleanup probably belongs in the wait-for-device progress and trace code, where the double and long casts are just as redundant. The chunks sent, the confirm handling, the early exit on FWUPDATE_DATA_SUCCESS and the reported percentages all stay the same. A test should pin this down: the same data goes out in 128-byte chunks, and progress still reads 30 at 3840 of 12800 bytes.